Blocks broken while a client is still loading the world come back once loading finishes, so the client sees blocks the server has already removed. Two related session problems also need covering. A disconnect from a connection that never joined should not change the player count reported to the server list. After disconnecting and hosting again, chat from the new session should not reach the chat widget left over from the previous one. Each of these should be pinned down by a server test.

World builds the client's blocks in a coroutine over several frames and calls Client_MakeBlock for every entry in the snapshot it got. If Rpc_DestroyBlock arrives mid-load for a cell the coroutine has not reached yet, it finds nothing to remove, and the coroutine later creates the block from the stale snapshot. My fix in World records such cells while clientLoaded is false and skips them, and any cell already filled, during the load loop. The test hosts with "-launch DontLaunch", waits until loadProgress is above zero, and picks a cell the server has but the client has not made yet. It scans a 40-wide band, x from -20 to 19 and y from 0 to 39, and takes the first match. It destroys that cell through Cmd_DestroyBlock, waits 10 frames, and asserts that the client has loaded and the cell stays empty. If the load finishes in fewer than 10 frames the test still holds. If it takes longer, the clientLoaded assert fails first, which at least makes the cause obvious.

For the server list, I call OnServerDisconnect with an unknown connectionId 9 before StopClient. The count must still fall to exactly 0 afterwards, not below, so disconnects that were never counted must be ignored.

For the disconnect test, I keep a reference to the chat widget's MessageText before pressing Disconnect. I then host again, wait 90 frames, say "again", and assert that the old text never receives it. This probably catches listeners or static references that outlive the scene. I still need to check where ChatService binds to UIChatWidget.